The battle home UI stores the auto-battle flag per role with calls like `LocalStore.SetIntValue(LocalName.BattleAutoCmd, (int)1, rid)`. The `(int)` casts on integer literals add nothing and make the code look as if a conversion is needed. Clean these calls up so they read plainly, with no change in what is stored or how the auto indicator behaves.

There are two places that check `MultiDataMgr<Role>.GetEx(...).roleAttr.isAuto > 0`. One uses the field `_rid` and the other uses the parameter `rid`. Each one writes 1 or 0 to `LocalName.BattleAutoCmd` through `LocalStore.SetIntValue` and shows or hides `zd` to match. Every literal there carries an `(int)` cast. In C#, `1` and `0` are already `int`, so the cast produces the same value and picks the same overload. I'm removing those four casts and leaving the branch conditions, the `zd` null-style checks and the `SetActive` calls alone.

Before I do, I need to confirm that `SetIntValue` has no overload the bare literal could bind to differently, for example one taking `long` or an enum. With a bare `int` literal, C# overload resolution prefers an exact `int` match, so this should be a no-op, but I'll still check. Other files are probably getting the same cleanup, so I'll search for the cast pattern elsewhere. No new test is needed here. An existing check that toggling auto writes 1 or 0 for the right role id and toggles `zd` is enough to confirm nothing changed.